When the prefix or suffix template import from XML into the database fails partway through with an exception, the "working" status for that import stays set forever. Anything that checks whether the import is still running then waits or reports busy indefinitely. The status should always clear once the import ends, whether it succeeds or fails.

Right now StartPrefixTempleteWork sets isPrefixWorking to true, calls AddPrefixTemplete, and then sets the flag back to false as a plain next statement. StartSuffixTempleteWork does the same with isSuffixWorking and AddSuffixTemplete. If the Add method throws, for example from a parse or database error, that reset line never runs. The flag stays true even though nothing is working anymore. Whatever polls these flags probably treats the import as still running from then on.

I'm wrapping each Add call in try/finally so the reset always runs, and letting the exception propagate unchanged. I'm not catching and swallowing it here: callers should still see the failure, and the only bug is the stale flag. Both methods get the same treatment.

A test should force AddPrefixTemplete or AddSuffixTemplete to throw. It should then assert that the exception still reaches the caller and that the matching flag is false afterward. The normal successful path should also still end with the flag false.